The test ConcurrentRequestsKeepTheirOwnVersionPrefix hangs or runs extremely slowly under Mono because of how it drives its 1000 concurrent requests. The test should still check that each request, running alongside others, gets the response that matches its own path, with about 16 requests in flight at a time. It needs to finish reliably on Mono as well as on .NET.

Right now the test raises the ServicePointManager connection limit to 16 and runs Parallel.For over 1000 iterations with MaxDegreeOfParallelism 16. Each iteration blocks on GetStringAsync(...).Result from a pool thread and counts mismatches with Interlocked.Increment. On Mono, tying up pool threads while they wait for async work that also needs pool threads starves the thread pool. I'm making the test async and replacing the blocking with awaits. A SemaphoreSlim(16) keeps 16 requests running at once: each one does WaitAsync, then the request, then Release in a finally so a failed request still frees its slot. Task.WhenAll returns the bodies in input order, so the index in Where((answer, i) => ...) lines up with paths[i % 3].

With the semaphore doing the throttling, I no longer set the ServicePointManager limit. The check stays the same: the first two paths should start with {"currentVersion" and the third should not. Assert.Empty on the mismatches takes the place of the counter and also lists which responses were wrong. If any request throws, WhenAll throws and the test fails, which is correct. The method now returns Task, so it probably needs System.Linq and System.Threading.Tasks in scope. I'll check that they are imported.